The target search page has fallen out of step with the services it depends on. The imaging possibilities service and the user preference service have been reworked, and the page still calls them the old way. The page needs to work against their current shape again. Imaging possibilities for each visible target should still be computed from its equipment, filter profiles, the observatory, the date range and the moon profiles. The view mode, chart and imaging toggles, and the auto-expand settings should still be saved locally and to the user's online account. Users should notice no change in behaviour.

Today TargetSearch gets imaging possibilities in two places, both inside the batched loading of visible targets. The first is a block that builds a task per item and awaits Task.WhenAll to get (Target.Id, possibilities) pairs. The second writes each result into _imagingPossibilitiesCache, clears the matching _imagingLoadingStates entry and calls StateHasChanged as each one finishes. Both call ImagingPossibilitiesService.GeneratePossibilitiesAsync with equipment, filter profiles, start date, end date, observatory and moon profiles, in that order. Separately, five handlers save preferences through UserPreferenceService.SetPreferenceAsync with the named argument syncToBackend: true. These are the view mode handler and the handlers for show charts, show imaging possibilities, and the two desktop/MAUI auto-expand flags.

Both services have moved on. The imaging service's entry point is now CalculateImagingPossibilitiesAsync. Its parameter order is different: equipment, observatory, start date, end date, filter profiles, moon profiles. The preference service now names its "also persist online" flag alsoOnline where it used to say syncToBackend. The page has to follow both changes, or it either fails to build or calls the wrong overload.

I'm changing the calls in place and not adding a small adapter in the page that keeps the old names. A wrapper would only hide the mismatch and leave a second name for the same operation. The page is the consumer, so it should speak the service's language. The preference calls already use a named argument. A stale name is therefore a compile error and cannot silently bind to the wrong parameter, so renaming it to alsoOnline: true keeps the meaning exactly. Each of the five handlers still passes true, as before.

The argument reordering needs care. Observatory and filter profiles have distinct types, so putting them in the wrong slot would probably not compile. Start and end date are the same type, though, and swapping them would compile and quietly produce empty or nonsense windows. I'll keep startDate before endDate in both call sites. Both sites should pass identical arguments, so the batched path and the streaming path give the same results for a target. The surrounding logic stays as it is: the Task.WhenAll batching, the cache writes, the loading-state flags, the InvokeAsync(StateHasChanged) calls, and the mobile coercion of "details" to "normal" in the view mode handler.

The injected ImagingPossibilitiesService property now sits in a small code-behind partial of TargetSearch. It is declared there with [Inject] as IImagingPossibilitiesService from Shared.Services.Astronomy. The existing injection, probably in the razor markup or another partial, still needs a look. If it also declares a member named ImagingPossibilitiesService, the two partials will clash, so only one declaration should remain. Any other callers of the old method name or the syncToBackend parameter elsewhere in the solution will need the same treatment. I still need to search for those.

A test should fake IImagingPossibilitiesService and render the page with a few bookmarked targets. It should check that each call gets that target's equipment and filter profiles along with the page's observatory, start date, end date and moon profiles, each in the right slot. Start and end must not be swapped. It should also check that results land in the cache by target id. For preferences, flipping each toggle should record one SetPreferenceAsync call with the right key, the right value and alsoOnline set to true. On a mobile layout, choosing "details" should store "normal".